When auto-scale is switched off on the chart, it asks for new X and Y limits. Any answer that is not a number makes the whole thing fail. Instead, a non-numeric answer should just end the prompts and keep the limits already shown, so a typo doesn't break the chart.

Right now the XtraAutoScale setter prompts four times through InputBox.ShowInputBox ("Input X-min", "Input X-max", "Input Y-min", "Input Y-max"). It runs each answer through System.Convert.ToDouble and then calls SetMinMax. If an answer like "nine" is not a number, Convert.ToDouble throws, and the setter probably never gets to DrawAll. I could catch the exception around the block, and that would also skip the remaining prompts. Instead I'll chain float.TryParse calls with short-circuit &&. The first bad answer stops the rest of the prompts, and SetMinMax runs only when all four answers parse. DrawAll stays outside the condition, so the chart is still redrawn either way. An empty or cancelled answer is also not a number and falls into the same path.

The test renders the chart and records Zoom(). It then answers "1" and "nine" and clicks AutoScale. It should pin three things: only the X-min and X-max prompts were shown, XtraAutoScale is false, and Zoom() still returns the recorded limits.